The TCP server code in the TenetSDK tcp namespace has locals that are assigned and never read: a remote address captured in the accept loop and an available-byte count read in the client handler. They add noise and compiler warnings. The behaviour should stay exactly the same.

In the accept loop, right after AcceptTcpClient returns, the code casts tcpClient.Client.RemoteEndPoint to IPEndPoint and stores its Address in a local named addr. Nothing in the loop reads it. The client gets handed to a HandleTask along with the callback. Inside the handler, the remote address is read again into its own addr, which may still be used further down. Next to it, tcpClient.Available goes into n, and n is probably never used. Reading is done through the NetworkStream into aResults, with readLen tracking progress. I'll drop both dead locals and keep the handler's addr.

Before deleting n, I'll search the rest of the handler to confirm it's truly unused. Available is a snapshot and could be mistaken for a length, so if anything relies on it I need to know. Reading these properties has no side effects worth keeping, so removing them shouldn't change anything. No new test is really needed. Existing accept-and-receive behaviour should pass as before, and the build should show fewer unused-variable warnings.